The method that maps a nullable numeric VAT transaction code (`rodzaj`) to an `ERodzajTransakcjiVAT` value is very hard to read. Each branch juggles temporary variables, switches between two ways of comparing (`GetValueOrDefault` with a null check, or reading `.Value`), and wraps every result in an explicit nullable constructor. Reviewers cannot easily see which code maps to which kind. I want each branch to read plainly as "code N gives kind X", with exactly the same results for every input, null included. Later work on the mapping depends on being able to read it.

Right now the method returns null early when there is no code; the remaining comment says a null code has already returned. It then walks through a series of branches. Some load `rodzaj` into `num`, set `num2` to a constant and test `num.GetValueOrDefault() == num2 & num != null`. Others assign `rodzaj.Value` to `num2` and compare that to a constant. Every hit returns `new ERodzajTransakcjiVAT?(...)`, and if nothing matches the method returns null at the end. The logic is simple, but the shared, reused `num`/`num2` locals and the two comparison styles hide it.

The core problem is noise, not wrong results. The same question, whether the code equals N, is written two different ways, and the temporaries are overwritten branch after branch. A reader has to check each one by hand to confirm nothing leaks between branches. I want every branch to say `if (rodzaj == N) return Kind;`.

Using the lifted equality operator on `int?` directly gives the same result in both of today's styles. For a non-null value, `rodzaj == N` equals `rodzaj.Value == N`. For null it is false, just like the `GetValueOrDefault` plus null-check form. Null has already been handled anyway, so the `.Value` branches could never throw, and switching them to `==` changes nothing. Returning the enum member directly is fine too, because it converts implicitly to `ERodzajTransakcjiVAT?`. A `switch` expression or a dictionary would be tidier still. But that would force me to collapse the repeated cases, which quietly changes the method's shape, so I keep the if-chain and its current order.

That repetition is the main edge case. The chain tests 0, 1, 2, 3 and 4 twice each. Because the first match returns, the later branches for `Pozostale`, `TwnMechanizmOdwrotnyObciazeniaIMP`, `TransakcjeTrojkatne`, `EKOprOdsprzedawca` and `LeasingSamochodu` can never be reached. This refactor keeps exactly the same branches in exactly the same order, so today's results stay the same. It does nothing to fix those unreachable kinds. They look like a separate question about the mapping that someone who knows the intended codes should look at, and the clearer layout should make that easier to raise. Codes not in the chain, and negative codes, still fall through to the final `return null`.

Nothing else in the file or project should need to change. The signature, the return type and the early null return are untouched, and the method is private to its flow, so callers see the same values. It is still worth checking whether any analyzer settings or style rules in the project care about implicit nullable conversions. I don't expect any.

A test should pin the whole input-to-output table before and after. Null should give null. Each listed code (0, 1, 2, 3, 4, 6, 7, 8, 12, 19, 20, 21, 22, 23) should give the kind its first matching branch returns today: `Normalna`, `NabycieWewnatrzWsp`, `Uslugi`, `InneUslugi`, `ImportTowarow`, `ELObslugaNabywcy`, `DostawaTowarowUslug`, `TransakcjeTrojkatneImport`, `MechanizmOdwrotnyObciazeniaUE`, `UslugiImport`, `UslugiZUE`, `ZakupSprzetuRTVAGD`, `ZakupOpadowPaliw` and `ZakupMetaliszlachetnych` respectively. The test should also include a few unlisted values such as 5, 9 and a negative number, expecting null.